The sounding-density check crashes when no depth area centroid falls inside a cell's coverage polygon. The summed depth area is then zero, the per-SCAMIN density comes out as Infinity or NaN, and the conversion to an integer count throws. That aborts the whole adjacency check. In that case the density should simply be reported as zero, for both the first and the second cell.

Right now, for each SCAMIN band, value1 is set to the constant (1/3600) times the band's sounding count, divided by areaDepArOfPolyCov1. For the second cell the same is done with areaDepArOfPolyCov2. The existing comment already admits the problem. If no depth area centroid lies inside the coverage, the area sum is zero. A non-zero count then gives Infinity, and an empty band gives NaN. Math.Round passes either value through unchanged, and System.Convert.ToInt32 throws on both. So one cell with no qualifying depth areas stops the run before DctSoundNum2, and probably its counterpart for the first cell, gets filled.

I'll guard the division directly: when the area is greater than 0, compute as before, otherwise use 0. Catching the exception around the conversion would also hide other overflow cases. Checking the value for NaN or Infinity after the division works too, but it separates the cause from the fix. The guard uses greater than 0 rather than not equal to 0, so a negative area also yields 0 instead of a negative density. I probably expect a negative sum never to occur. Both loops need the same fix, and the old comment, which describes the throw, has to be reworded.

A test should build a coverage with no depth area centroids inside it and check three things. The run completes, every SCAMIN key still appears in the dictionaries, and each key maps to 0. A second test should confirm the documented example is unchanged: 7200 soundings over an area of 2 still give 1.